The round-robin key ordering in SortQuotes, in the MiriRen.Services namespace, is hard to follow. Its locals are called temp, s2 and symbols, and those names say nothing about what they hold. A reader has to trace the whole loop to see that these are the remaining keys, the output order and the distinct first letters. Rename them so the method reads clearly, without changing what it returns.

SortQuotes copies the dictionary's keys into temp. From those it builds symbols, the sorted distinct first characters of the keys. It then loops while temp is non-empty. On each pass it takes the first key in temp that starts with the current letter and appends it to s2. It removes that key from temp, then advances currentIndex modulo symbols.Count. When a letter has run out of keys, item is null, nothing is added, and the turn passes on. Finally it builds rlt in s2's order, reusing the original List instances. The logic is fine. The names are the problem. "temp" hides that it shrinks as the loop runs. "s2" hides that it is the output order. "symbols" hides that these are single letters. So I rename them to keys, orderedKeys and letters.

This is a pure rename inside one private method, and every use stays local. No signature changes and no callers need touching. The existing comments already talk about letters and round-robin order, so they fit the new names. I'm deliberately not reworking the algorithm here, for example into a grouped interleave or removing the null Remove call, so the behaviour stays byte-for-byte the same. A test should pin down the output key order for a mixed set of first letters and for an empty dictionary. Those cases should pass before and after the rename.